Several small wrapper methods in Module1 take a detour: they declare a local `__result`, assign a call's return value to it, and then return it. This boilerplate hides how trivial the wrappers are and makes the class harder to read. Each wrapper should return the call's result directly, with unchanged behavior.

The methods I am looking at are `yew`, `zix`, `ziy`, `ziz` and `zjc`. Each one declares `bool __result`, assigns the result of one call to it, and returns it. The calls are `ClientPrinting.WaitForPrintJobCompletion(aaer(*printJobId))`, `JobEventsMonitor.IsInitialized`, `WasInitialized`, `IsCompleted` and `SMsgDataServices.IsEnabled`. The local does nothing: no other code reads it, and nothing runs between the assignment and the return. Returning the call expression directly gives the same value, with the same evaluation order and the same exceptions.

I leave the signatures and the `[return: MarshalAs(UnmanagedType.U1)]` attributes as they are, because the marshalling of the return value must not change for callers. I also keep the unclear method names, since renaming them would mean changing callers elsewhere. Nothing else needs to change. There is no logic change to test directly. Existing tests that call these wrappers should still pass, especially any that check the boolean results of the job-monitor and print-completion paths.